The system item info message type is incomplete: it declares three fields, but only `outdate` is usable. It needs `item_tag` and `num` (with `HasItem_tag`/`HasNum` presence checks) and the usual ways to construct it, so item info can be built, sent and decoded.

Right now `system_item_info` sets `max_field_count` to 3 and has an `outdate` getter that returns `_outdate`. I don't find that backing field declared in the class. There is also no constructor that passes `max_field_count` to the base, and no way to build the type from a received buffer. `item_tag` and `num` have no accessors at all. I'll follow the pattern the other message types use. That means private `long` backing fields, a parameterless constructor, and a `byte[]` constructor that calls `decode()`.

Each setter marks its presence bit through `has_field.set_field`, and each `Has*` property reads that bit back. I'm assigning `item_tag` to index 0 and `num` to index 1. I still need to confirm that `outdate` uses index 2 and that `decode`/`encode` read and write tags 0 and 1 against these properties. I'll keep this file's existing two-space style.

A test should round-trip all three fields through encode and decode. It should also check that the `Has*` flags stay false until a field is set.